Several login and registration paths go wrong. If the network drops after an account is created, the app retries silently and endlessly. A PIN shorter than four characters crashes login instead of showing the server's refusal. A late test login, or an account without a display name, can leave the player stuck before the lobby. Each case should surface an error or finish logging in.

In `Callback_RegisterAccount`, the error handler calls `Callback_RegisterAccount(result)` again straight away. With no network this loops forever and the user sees nothing. I'll show `ErrorScript.Popup` with `error.ErrorMessage` and make its OK button do the retry, so retrying is the user's choice. In `Login`, `login.Password.text.Substring(0, 4)` throws when the text is shorter than four characters. Clamping with `Math.Min(4, length)` and doubling the result sends the short PIN to the server, whose refusal then reaches the existing error callback. I still need to confirm that `Math` resolves through a `using System`.

After login, `login.OnLogined` fires only inside the branch that sets something up, probably the display name. When that branch is skipped, nothing ever invokes it, so I'll add an else that invokes it. `DoTestLogin` never sets `start_login_time`, although the timing logic probably measures from it. I'll set it there as `Login` does. Tests should cover an unreachable server showing the popup, a "12" PIN showing an error, and a test login after more than 8 seconds for an account with no display name reaching the lobby.